The store selection screen hands its success and failure handlers to the network layer as bare method names when creating a store, resetting one in switch mode, and initialising its objects. Other screens do the same, and the quest code uses an oddly named delegate type instead. Every network call site should state the shared response callback type the network manager expects, so the code builds reliably and reads consistently. The store flow itself should behave exactly as it does now.

Today `StoreSelectionScreen` calls `CreateStore`, `ResetStoreData` and `UpdateObject` on `AppManager.instance.NetworkManager()`. It passes `OnCreateStore`/`OnCreateStoreFail`, `OnResetStore`/`OnResetStoreFail` and `OnInitStore`/`OnInitStoreFail` as method groups and leaves the delegate conversion implicit. The network manager probably declares these parameters as the shared `ResponseCallback` delegate taking a `NetworkManager.APIResponse`. The same pattern appears in the login, sales report, compose message, main screen, book search and community board screens. `QuestManager` instead builds its callbacks with `CompilerGenerated.bp`, a type whose name is unclear and that has no place in hand-maintained code.

My plan is to wrap every handler explicitly as `new ResponseCallback(...)`. That names the one agreed delegate type at each call site and removes any dependence on implicit method-group conversion, which can break or turn ambiguous if the network methods ever gain overloads. I could keep the bare method groups and rely on the compiler, but that leaves `QuestManager` out of step and keeps the signature contract hidden. So I apply the explicit form everywhere rather than only where it is strictly required.

None of this should change behaviour. The same handlers are invoked, and the arguments stay as they are, including the `id` passed twice, the switch-mode `bookshelfPosition` mapping of 524301 and 524302, and `_requestCount` being reset before `UpdateObject`. The `CreateStore_Success` event is still triggered right after that call. Another file in the same set also gets unrelated fixes: an `(int)` cast on a `ScreenList` value and how a comment list is built. Those are separate from this work. A test should check that creating a store, resetting one in switch mode, and initialising objects still route replies to the matching success and failure handlers, and that those handlers still clear `isCreateStore`.